When a user changes the serial settings in the configuration dialog, the new data bits, stop bits and parity are stored in the settings. The open serial port keeps its old framing, so the monitor goes on talking with the wrong parameters until something else reapplies them. Separately, the packs check state at startup should reflect the scan flag held by the studio controller, so the two do not drift apart.

In the configuration-apply path, I copy config.dataBits, config.stopBits and config.parity into Settings.Default, but nothing pushes them onto serialPort1. The baud rate and port name are probably applied elsewhere, so only these three framing values go stale. I want to assign them directly to serialPort1 right where they are saved. That is simpler than reopening the port or relying on a later reload from Settings, and the three values stay next to the settings they mirror. I still need to check whether the port can be open at that moment. If so, I should confirm that changing framing on an open port behaves acceptably, and a test should check that the port's properties match the dialog's values after Apply.

In both constructors, SetPacksCheckState is currently passed packsScanFlag, a separate field. studioCtrl.PacksScanFlag is the controller's own copy of the state, and reading it there keeps the UI consistent with it. Any remaining uses of packsScanFlag still need a look, to decide whether the field should go.